Battle timeline playback does nothing useful right now. When a battle's timeline is replayed, no group is ever handed to the code that animates it (next wave, spawns, damage, ability use and hit, deaths, HP/SP/MP changes, item drops, status icons, anger, wave and stage results, and so on), so the replay only logs "not found" warnings. Each kind of timeline group needs to reach the matching playback routine on the battle player, so that a recorded battle actually plays back on screen in order.

Right now `Start()` on the player is empty, so nothing ever ties a story type to the `Observable*` methods that animate it. `DoTimeline` walks every row in `battleData.AreaTimelines.Items` and, for each row, every `JALRARENTimelineSubscriber` in `AreaTimelines.subsccriber`. It yields `sub.doit(row)` when `sub.targetTiming` equals the row's kind, and otherwise it logs "<kind> not found!". Since no subscriber carries a real timing and a real handler, nothing gets played and only the warning path runs.

The handlers already exist: `ObservableNextWave`, `ObservableEnemySpawn`, `ObservableDamage`, `ObservableAbilityUse`, `ObservableAbilityHitDivide`, `ObservableStatusIconAdd`, `ObservableAngry`, `ObservableAbilityResistedEffect` and the rest. Each takes a `JALRARENTimeLine[]` and returns `IObservable<Unit>`. What is missing is the mapping from `CDXstorytype` to handler, and subscribers built from that mapping. I'll fill `lamdaMap` in `Start()` as a dictionary from story type to `Func<JALRARENTimeLine[], IObservable<Unit>>`. A new `TimelineHandlers()` then turns each entry into a subscriber. For that, the subscriber class needs a constructor that takes a timing and a handler, a `targetTiming` property, and a `doit` that calls the handler with `row.GetTimeline()`.

I could instead put a big switch on the row kind inside `DoTimeline`. But `DoTimeline` already works through the subscriber list, and the table keeps the pairing in one place that can be read at a glance. It also lets whoever owns `AreaTimelines` fill `subsccriber` from `TimelineHandlers()` without knowing about the player's internals. A few pairings are not one-to-one by name: `ABILITY_HIT` goes to `ObservableAbilityHitDivide`, `RESISTED` to `ObservableAbilityResistedEffect`, and `ABILITY_DIFFERED` to `ObservableAbilityDifferd` (that method's spelling is unclear but it is the existing name). In `DoTimeline` the row's kind is read by calling `does()` on the row, so both the comparison and the warning text need that call.

The map keys have to match the names the battle simulation writes into the timeline, or nothing will line up. So the writers need to use the same members: `DEATH`/`DEATH_BOSS` where they used `LIFE_DEAD`/`BOSS_DEAD`, `HP_UP`/`HP_DOWN` for life changes, `STATUS_ICON_ADD`/`STATUS_ICON_LIVE` for icon add and refresh, and `CDXsidecode.PLAYER` in the anger checks. Some of that is elsewhere, and whatever populates `AreaTimelines.subsccriber` still needs a look to confirm it pulls from `TimelineHandlers()`.

There are some edge cases. `lamdaMap` exists only after `Start()`, so calling `TimelineHandlers()` earlier will fail; callers must wait for Unity's start. Any story type with no entry in the table will never play, and `DoTimeline` will just report it. A duplicated key would throw when the dictionary is built, which at least fails loudly. Also, the warning branch in `DoTimeline` fires once for every subscriber that does not match, not once per unmatched row. With a full handler table, every row will produce a burst of warnings even when it plays correctly, so that branch probably deserves a closer look. Cancellation is still checked after each row, as before.

A test should check four things. First, `TimelineHandlers()` yields exactly one subscriber per table entry, each with the expected `targetTiming`. Second, `doit` hands the row's `GetTimeline()` array to the mapped handler unchanged. Third, in `DoTimeline`, a row of a given kind reaches only the handler registered for that kind. Fourth, a row whose kind has no handler is skipped and not played.